The DOCX writer produces documents that other tools read wrongly. Every shape (lines, polylines, rectangles, arcs, ellipses) is written as a w:pict straight under the body, but the format only allows one inside a run. Vertical positions are wrong whenever the horizontal and vertical DPI differ. An arc whose centre is closer to the page's top or left edge than its radius lands far off the page. Font sizes come out negative or fractional for the usual negative lfHeight. The output should be valid, with shapes placed correctly and whole half-point font sizes.

Four separate faults end up in the same output, so I want to fix them together. The first is in the page setup. After `dFactor` is set to 1, `DocXVar.xDpi` gets `nXDPI` and `DocXVar.yDpi` also gets `nXDPI`. Every vertical conversion through `PixelsToPoints(..., DocXVar.yDpi)` therefore uses the horizontal resolution. That goes unnoticed while the two DPIs are equal and breaks as soon as they differ. The fix is to assign `nYDPI`.

The second fault is structural. The two polyline writers, the line, rectangle, arc and ellipse writers all open `w:pict` directly on `MainPartWriter` with no enclosing run. WordprocessingML only accepts `w:pict` as run content. The SDK currently keeps these as unknown elements, and a strict consumer may drop or reject them. Each shape needs a paragraph and a run around it. The shapes are absolutely positioned relative to the page (`mso-position-*-relative:page`), so I don't want the wrapper paragraph to take up vertical space and push the following text down. I'll add a `BeginShape`/`EndShape` pair next to the text-frame helpers. `BeginShape` calls the existing `BeginParagraph`, writes a `w:pPr` with zero before and after spacing and an exact line height of one twip, then opens `w:r`. `EndShape` closes the run and calls `EndParagraph`. I could try to slip the pict into whatever paragraph happens to be open, but shapes arrive at arbitrary points in the drawing stream. A paragraph of their own is predictable. The one-twip line is the smallest height I can set.

The third fault is in the arc writer. It computes the top-left of the bounding box as `(uint)pCenter->x - uRadius`. The comment claims this never goes below zero, but unsigned subtraction wraps around instead. A centre 40 px from the edge with radius 60 becomes a huge positive offset. The box really does start outside the page in that case, and VML accepts negative margins, so I'll do the arithmetic in `int` by casting the radius rather than the centre. I'll also rewrite the comment to say the value can be negative.

The fourth fault is font size. `(pFont->lfHeight << 1) * 72.0 / xDpi` is negative for the common negative lfHeight (character height), and fractional in general. `w:sz` wants a whole number of half-points. I'll take `Math.Abs` of lfHeight before doubling, add 0.5 and truncate to int. The value is non-negative at that point, so this rounds to nearest. The unit stays horizontal DPI as before.

Beyond these, the example program has a comment saying the shapes sit straight under `w:body`. It needs to say they now sit in a run in a paragraph of their own. The catch blocks in the shape writers would leave the run and paragraph open if an exception hit mid-shape. I'll check how the callers treat a failed write, but that risk already exists with the unclosed pict elements.

The test should create a document, set the page to xDpi 100 and yDpi 50, and draw a rectangle, an arc centred at (40,40) with radius 60, a line, and text with lfHeight −20. Every `Picture` should have a `Run` parent inside a `Paragraph`; that gives three, one each for the rectangle, arc and line. The rectangle's style should read margin-left 72pt and margin-top 432pt, which pins the separate DPIs. The arc's margins should both be negative, allowing for rounding in how the style formats points. The single font size should be "29", since 14.4 pt is 28.8 half-points.